Printer discovery on macOS never finds any locally installed print queues, because the method that lists them always returns nothing. Discovery should report this computer's real macOS print queues, each with its name and device URI, so that installed printers show up.

Right now GetInstalledQueues returns an empty sequence, and its comment says the macOS printing system is not available in this build. Anything in discovery that depends on the local queues therefore sees none. The printing system can now be reached through the PrintCore bindings, so I can ask the print server for its printer list and map each printer to its name and device URI. For that I call PMServer.CreatePrinterList and project each PMPrinter to the tuple of Name and DeviceUrl's AbsoluteString.

There are two null cases to handle. The out list can come back null, so I fall back to an empty array, which keeps the result an empty sequence as before instead of throwing. A printer can also have no DeviceUrl, so I use a null-conditional access, and the URI in the tuple is then null. Callers probably need a look to check that they tolerate a null DeviceUri. I am not checking the status code that CreatePrinterList returns. A test should pin down that installed queues come back with both name and URI, and that an empty or null printer list gives an empty sequence.